The kitchen display UI repeats the 48-pixel minimum touch-target size as a bare number in many places: cook tiles, overlay buttons, expo filters, dialogs, menu items and checkboxes. These copies can drift apart. I want one shared minimum touch size that every touchable control uses, so the rule stays consistent and can be changed in one place.

In the cook overlay, the cook tiles pass `minHeight: 48` to `Kit.Flat`. The overlay's `Button` helper passes `minWidth: 48, minHeight: 48`. The same literal also appears in the expo view, the station screen, Chrome's menu, retry and confirm buttons, the serving close button, expo card actions, the mode picker, and the sound panel checkboxes. Nothing ties these numbers together, so changing the target for gloved or wet-hand use would mean hunting down every 48. That is easy to get wrong.

I'll put a `MinTouch` constant on `Kit`, next to `Flat`, which already takes the min-size arguments. I'll use it only where 48 means touch size. Values like the cook tile's `minWidth: 140`, the retry button's `minWidth: 160`, and the 48-point "📍" font size stay as they are, because those are layout or glyph sizes. I won't change `Flat` to default to the minimum: positional callers like `ModePickerView` pass explicit sizes, and changing defaults would quietly alter other buttons.

Every `Kit.MinTouch` use should resolve to 48, so nothing should move on screen. A UI test could check that a button such as the overlay's cook tile still measures at least `Kit.MinTouch` high.